The layout code that sizes album preview cells names its cell height "three-quarters height" (ThreeQuartersHeight in the one-column path, threeQuartersHeight in the two-column path and in the grid Awake methods). The value is actually 1.5 times the width, a 2:3 portrait cell, so the name contradicts the math and the comments beside it. The casing also differs between the two branches of the same method. Please give the height variable a name that says what it is and use it the same way everywhere, so readers stop doubting the ratio. Layout behaviour must not change.

In the one-column branch, the method takes the rect width minus left and right padding as the column width. It computes the cell height as (width / 2) * 3 and stores it in a local called ThreeQuartersHeight. That is PascalCase, unusual for a local. The two-column branch halves the width after removing the horizontal spacing, then computes the same expression into threeQuartersHeight. Both branches use the value for each child's y and for the content's sizeDelta height. The comments already say the height is 1.5 times the width, with a worked example of 980 wide giving 1470 tall. So the only problem is the name: "three quarters" suggests 0.75, and anyone reading it will suspect either the name or the formula is a bug.

I'm going with a plain rename to itemHeight in both branches. I'm leaving the expression alone. I could rewrite it as width * 1.5f, or add a named aspect-ratio constant, but the second would add a new member and the first might change float rounding. Neither is needed to fix the confusion. Using the same name in both branches also removes the casing mismatch. Each branch declares its own local inside its own block, so sharing the name doesn't collide.

The same misleading name shows up in the two grid components' Awake methods. There the value feeds _albomViewSize and _grid.cellSize. I'll rename it to height in those as well, since it sits right next to a width variable and goes straight into a Vector2. After that I'll search the project for any remaining threeQuartersHeight so the term disappears entirely.

Behaviour must stay identical. That includes the odd spots the comments already point out. With zero children the one-column height still subtracts one spacing. The two-column path still offsets the top padding by 50 and rounds rows up with (childCount + 1) / 2 in integer division. A test should lay out zero, one, two and three children in both modes and assert that each child's anchoredPosition, each child's localScale and _content.sizeDelta match what the current code produces. It should also assert that the grid cellSize keeps a 2:3 ratio.